Grid-type questions are not fully expanded when a question set is loaded. The loop over grid tables stops one grid short, so the last grid's cells never get their own entries. Every grid defined in the question data set should be processed.

Today the count of grid IDs to try is gdtsDSetQuestions.Tables.Count - 7, and the comment claims that ten tables give IDs 1 to 3. The fixed tables before the per-grid ones are Question, StringTbl, HeaderTbl, MultipleOptionValsTable, Pages and GridTypeTable. That is six tables, not seven, so subtracting seven drops the last grid. When only one grid exists, count comes out as 0 and the If count > 0 guard skips the expansion entirely.

I am changing the subtraction to six and rewriting the comment to list the six fixed tables, so the arithmetic can be checked by reading it. With nine tables this gives IDs 1 to 3. I am keeping the existing filter: only IDs present in Tables(0)'s Grid_ID column are expanded, so a miscount upward is harmless, but a miscount downward is not. A test should build a definition containing a grid and check that its cells get expanded, including the case of a single grid. The test around FrmSelectIUS in JobTests now also exercises the grid rendering.